The code that works out the next cheque number reads and converts the stored CHQNO value three separate times in one dense expression. This makes it hard to read and check. The logic should be easier to follow, with the resulting cheque numbers exactly as they are now.

Right now the method pulls ldtbl.Rows[0]["CHQNO"] through Convert.ToString once to find the trailing digits. It then does it twice more inside a single long expression to get the prefix through Substring and the length. Each read gives the same string, so the repeats add nothing. They do hide the simple idea: keep the prefix, add one to the trailing digits, and pad them back to their old width. I'll read the cell once into a local, lcStored, and use it for the regex match, the Substring and the length. I'm not rewriting the arithmetic or swapping the regex for manual parsing, because the aim is clarity with no change in behaviour.

Nothing else should need to change, since lcDigits, lnChequno and lcReturnvalue keep their meaning. A test should lock in the examples from the comment: 100234 gives "100235", and "AAB   0000041" gives "AAB   0000042". It should also check that the spaces inside the prefix survive unchanged.